Optional enum fields in the CCA service reference can't be left unset. When a list field is posted without a Type, or a monthly schedule without a MonthlyType, the proxy still holds the enum's default value. Because of that, the omission doesn't round-trip: reading the object back gives a concrete value instead of an absent one. Sub-objects such as a list's Fields should read back exactly as posted, including fields whose optional enums were never given.

In the proxy classes, MonthlyTypeField and TypeField are marked OptionalField, and their properties carry DataMember with EmitDefaultValue=false. But the fields are typed as plain enums: ContactCenter.Models.CcaObject.ListScheduleMonthlyType and SelteDex.CcaAPIReference.ListFieldType. A non-nullable enum can't express "not set", so the member always holds some value, the zero value when nothing was supplied. EmitDefaultValue=false then treats a real zero and a missing value the same way. The fix is to change both the backing fields and the public properties to System.Nullable of the same enum, which is the form a service reference uses for optional value types. The alternative is to keep the plain enums and add a separate "specified" flag, but that spreads the problem to every caller. Nullable also keeps EmitDefaultValue=false working naturally, since null is the value that gets skipped.

Making the properties nullable breaks any code that reads them as plain enums. Mapping or comparison code that uses MonthlyType or ListField.Type probably needs .Value, a null check, or a cast, and I still need to look at those call sites. The same pattern may apply to other optional enums, such as RoleField and MonthsField, which I'll review but am not changing here. The round-trip test for Lists should post one field with Type and Role set and another with only a Name. It should then assert that both fields read back as posted, with no Type invented for the second.